Every mediator callback that finishes a service call shuts down its pipe client with the same few lines copied by hand: look the client up by method, close it, and drop it from the client map. The copies have drifted. Some use TryGetValue and some use ContainsKey plus the indexer, and some remove the entry only when it was found while others always remove it. This is noisy, easy to get wrong in new callbacks, and hard to review. I want one shared, consistent way to close and forget a method's client, used everywhere, with what each callback publishes left unchanged.

Today each completion callback in this viewpoint mediator, such as OnGetBimModelRevisionViewpoints, OnPostBimViewpoint, OnPostBimViewpoints and the association callbacks, begins by cleaning up the pipe client stored under its Method key in _clients. Some of them do it with TryGetValue and an out variable, and others with ContainsKey followed by an indexer lookup. They then call PipeFactory.EnsureClose on the client and call _clients.Remove on the key no matter what. In other mediators the same idea appears with a typed local, UserServiceClient, OAuthServiceClient, S3ServiceClient or LocationsServiceClient, and with UserServiceClient and OAuthServiceClient Remove sits inside the if. For a plain dictionary, removing a missing key does nothing, so the variants probably behave the same. Still, a reader has to check that each time, and the ContainsKey-then-index form looks the key up twice.

The cause is that PipeFactory only offers a way to close a client someone already holds, so every caller does the lookup and the bookkeeping itself. I'll add an overload, PipeFactory.EnsureClose(_clients, method), that takes the map and the key, closes the client if one is stored, and removes the entry. Each callback then shrinks to that one line, followed by its existing Publish or TrySetResult. I'd rather put this on PipeFactory than in a base mediator class. The mediators probably hold client maps with different value types, and they span the Navisworks, Revit and shared projects, and PipeFactory is already what they all call for closing. The overload probably needs to be generic over the key and client types, so that a map of UserServiceClient and a map of OAuthServiceClient both fit without casts. I still need to check what _clients is declared as in each mediator, and what constraint the existing EnsureClose puts on its argument.

The absent key is the main edge case. A comment in one OnGetUser says the client is missing if CreateUserPipe failed before storing it, and OnPostComment notes a failure before reaching the service. The helper must be a quiet no-op then, and publishing must still happen. I also need to decide the order of closing and removing. If the existing EnsureClose can throw, the current always-remove variants would not reach Remove, so the entry would stay. Removing the entry first and then closing the client it held avoids a stale entry either way, and I lean toward that. I'll read the single-client EnsureClose to see whether it already swallows faults before I settle this.

Nothing about _callers changes. Callbacks like OnPostBimViewpointAssociation and OnDeleteBimViewpointAssociation still check _callers and publish the same payload shapes. The comment on OnPostBimViewpoint about the two payload shapes stays true. The dictionaries are still not synchronised, and the helper neither adds nor removes any locking, so concurrency stays as it is now.

Beyond this file, every mediator with the copied block should switch to the helper in the same pass: user, OAuth, locations, S3, comments, drawings and view folders, in both hosts. That way no old variant is left to copy. In the Revit location mediator, a comment above OnPostLocation calls the lookup "unguarded" even though the code checks ContainsKey. That comment is worth rewording while I'm there so it doesn't mislead. Any overload resolution clash between the two EnsureClose methods should show up at compile time.

A test should pin down the helper by itself. With a key present, it closes that client once and the key is gone afterwards. With a key absent, it does nothing and does not throw. A second call after cleanup is harmless. Entries under other keys are left alone. For one or two mediators, a test should also confirm that the callback still publishes its notification with the same arguments whether or not a client was stored.